The HTML-to-XAML converter turns any all-letter colour word into a Foreground value, so names WPF does not know, such as "grey", "inherit" or "window", reach the XAML. Only hex colours and colour names WPF can parse should become Foreground; anything else should be dropped.

Right now the "color" case accepts a value if it is a 3, 4, 6 or 8 digit hex code or any run of lowercase letters. That letter branch is the problem: CSS keywords like inherit, British spellings like grey and system colour names like window all pass and end up as Foreground. I assume WPF would reject those when the XAML is parsed, though I still need to check how that failure shows up.

I'll keep the hex pattern and replace the letter branch with a check against System.Drawing's colour table. Color.FromName marks a name as known or not, and excluding IsSystemColor leaves the web colours plus Transparent, which is what I take WPF to accept. That beats keeping my own list of names. I keep the lowercase-letters check so only plain words can pass as names. The test should cover red, grey, inherit, window and a short hex code, and expect the output "red", so mixed-case input comes out in lowercase.